Today a symbol can be given only to an object the program already has in its object list. A memory bit, memory word, double word, float or constant that the program does not use yet cannot get a symbol. This applies to typing one in the custom symbol dialog and to a symbol file import. In those cases the address is either declared as a bare expression or refused as unknown. Users want to name %MW, %KW and similar addresses ahead of writing the logic that uses them. Those addresses should be created on demand and get the symbol.

At present, AddCustomSymbolCommandExecute looks up the trimmed expression in AllObjects with a case-insensitive match on Address. When nothing matches, it builds a CustomSymbol for the expression. The import path does the same lookup over `all` and records an error line when the target is null. So an unused %MW5 ends up as a floating custom symbol in the dialog, or as a refused line in the import. This happens even though the software configuration could hold that object. The configuration can already grow a constant list up to an index. I am widening that to GetOrAddMemoryObject, which covers %M, %MW, %MD, %MF, %KW, %KD and %KF through a single regex. It returns BasePlcObject, and null for anything else.

The plan is to keep the existing lookup first and fall back to GetOrAddMemoryObject when it finds nothing. Existing objects such as inputs and system words still resolve as they do now. Addresses the method does not match, for example %XY0, still give null, so the custom-symbol branch and the import error are left as they are. One subtlety is that the fallback grows the list while the target is being found, before the undoable redo runs. Undo will therefore probably leave the added, unallocated objects in place, which I accept. The import's documentation comment needs rewording to mention that objects are added. The callers of the old GetOrAddConstant, namely constant import and the byte-to-%KW writer, now cast the result to ConstantWord.

A test should import %MW0, %KW0, %SW0 and %XY0 and check several things. The symbols should land on MemoryWords[0], ConstantWords[0] and SystemWords[0]. Exactly one error should be reported, for %XY0. The symbol list should then show %KW0, %MW0 and %SW0.